Several gameplay bugs need fixing and locking down with tests. An arrow that has used its empowered shot keeps clearing the bow's empowered state every frame, so the bow cannot be empowered again. Disabling and re-enabling the player doubles up interaction handling. Switching music tracks can leave the wrong clip or silence. Each should behave correctly and stay fixed.

In Arrow, the check that clears `bowDamage.empowered` runs whenever the arrow's `weaponDamage.empowered` is false and its own `empowered` is still true. Nothing resets that own flag, so every later frame the bow is cleared again. I'll reset `empowered` inside that branch so it fires once. In PlayerMovement's disable path, `interact.started` is never unsubscribed, so each OnEnable probably stacks another Interact handler; I'll unsubscribe it next to `dodge.performed`, under the same `dodge != null` guard. In MusicManager the clip is set before the fade-out, which stops the source, so the fade is not heard. Moving the clip, time and loop setup to after the fade fixes that. `playingGameMusic` gets set at the start so the intent is recorded at once. PlayerMenuManager's ControllerBack should also ignore input while `mapOpen`.

The tests should pin each fix down. For the bow, I'll clear the arrow damage's `empowered` flag, wait briefly and check the bow got cleared. Then I'll set the bow empowered again and check it stays set. I'll keep the later damage falloff asserts, with the waits still adding up to 0.3. For interaction, I'll toggle the player off and on before buying, so a doubled handler would show up in the price charged. For music, I'll press Escape, wait, switch to "Game", and assert the clip name and `isPlaying`.